The Grasshopper component that builds an IFC horizontal alignment segment gives segments the wrong length and radius. The length comes out as whatever was entered for radius. Segments and the alignments built from them should report the length and radius actually entered, so alignment lengths are right.

The component calls the IfcAlignmentHorizontalSegment constructor with startpoint, angle, start, length, radius and type, in that order. The constructor expects the start radius, the end radius and then the length. So the start (distance-along) input lands in the start radius, the length input lands in the end radius, and the radius input becomes the segment length. A straight LINE with radius 0 and length 100 therefore comes out with a length of 0. An IFC4X3 segment holds no distance along; its place in the layout gives that. So I stop feeding start into the constructor and pass radius for both the start and end radius, then length. The component has only one radius input, so a transition type such as a clothoid cannot get differing end radii. That limit stays.

A test should build a LINE segment from a point, a direction of (0,2,0), 0 start, 100 length and 0 radius. It should check that the StartDirection is π/2 and the SegmentLength is 100. It should also nest the segment in a horizontal layout under an IfcAlignment, then check that Align() gives 100, that the layout's Nests points back to the alignment, and that the curve has one segment. That last part depends on the alignment's Extract reaching through its nested objects, which is changing alongside this.